When the module overview window and a module view window are open together, the main window's "tile one under the other" menu command has no test coverage. We want the existing module-overview test to also check that this command stacks the two windows vertically at equal width without overlap. That way a regression in window arrangement gets caught.

The current test, ModuleOverviewShowsTheRecordedModulesWithTheirLastValues, opens a window, starts recording and checks the overview table. The module numbers must come out as 1 and 3, and the last values must fall in their expected ranges. It never checks how the overview behaves next to other MDI children, so nothing exercises the window menu's tiling with it.

I'm extending that same test instead of writing a new one, because its setup already produces an open overview with recorded modules. I'll open a module view by double-clicking the first child of the "COM1" tree node, which gives an MDIModulAnischt. Then I'll invoke untereinanderToolStripMenuItem_Click on the form through MainWindow.Call. The assertions are that both windows have the same width, different tops, and bounds that don't intersect. I'll avoid exact coordinates because they probably depend on the client area size. I'll rename the test to describe the extra check. No production code changes here, but whether the handler already tiles the overview correctly still needs a look.